GroupValueMapper currently sorts each node's children by value and splits them into near-equal rank groups, one per entry in GroupValues. That isn't the intended behaviour. The i-th child in the chosen Order should get GroupValues[i]. Children ranked beyond the end of the list should be left alone, so a short list styles only the top-ranked children.

Right now MapChildren returns early when the node info is null or GroupValues is empty. Otherwise it orders the children (reversing for descending), then gives child i the value at index i * GroupValues.Count / ranked.Count, which buckets every child into a group. With two values and three children, two children end up sharing the first value. The documented meaning should be positional, so I'm replacing the bucket index with a direct GroupValues[i]. I'm also bounding the loop by both ranked.Count and GroupValues.Count. If there are more values than children, the extra values go unused. If there are fewer, the lower-ranked children are never touched and keep their current or default value.

That bound already covers an empty GroupValues, so the early return goes. Its null check on info goes with it, and I should confirm MapChildren is probably never reached without NodeInfo. The class summary needs rewriting to match. The treemap test should use values that differ from the default FontSize. Europe has three children, so it should show the unranked child keeping its default, and ascending order should move the first value to the smallest child.